Floor data does not reliably reach the database. A failed insert batch is still reported as success. Updating a floor that is not in the in-memory list deletes its database row and then cannot put it back. A bulk add that holds floors from several buildings uploads only one building. A spreadsheet import stops without a message at the first row with a blank name, so the rows after it are never loaded or uploaded. Every floor should be saved, and any failure should be reported to the caller.

The batched insert in ActualDBUpLoad builds each INSERT from the comma-prefixed value groups and calls CQSQL.ExeNonQuery. It ignores the boolean that call returns, so the method returns true even when a batch fails. I check that result and return false on the first failure, the same way the single-floor update already handles its DELETE. The single-floor update has an ordering problem. It deletes the row first and only then looks up the Floor in mLst. If the id is not cached, the row is gone and a list holding null is passed on for re-insert. I move the Find ahead of the DELETE and return false when it comes back null, so nothing is removed unless it can be restored.

The bulk add appends xLst to mLst and then calls UpLoadByBuilding with one WFID3. That probably covers only one building, while the list can hold floors of other buildings. The code treats the first three characters of xId9 as the building id, so I take the distinct prefixes from xLst and upload each one. This assumes every xId9 has at least three characters. It also still needs a look whether repeated per-building uploads overlap.

In the spreadsheet import, a blank name cell runs a return, which ends the whole loop and skips the uploads after it. Changing it to continue skips only that row. Tests should cover a failing batch, an update with an uncached id leaving the row in place, a mixed-building add, and a sheet with a blank row in the middle.